BgmSlotPresenter's play handler does nothing of its own: it looks up a native OnPlay method by name and calls it. Pressing a slot's play button should be handled in managed code, so the press counts as the slot's click and the BGM popup can respond to it.

Today OnPlay resolves a method named "OnPlay" on the class's native pointer through IL2CPP.GetIl2CppMethod and invokes it with NativeMember.Call. The presenter hands this handler to its view but does not hold the behaviour itself, so a play press depends entirely on a by-name native lookup. The surrounding presenters are getting the same treatment: SkillSelectScrollerPresenter sets the model's focused index, SquadPageJoinedPanelPresenter rebuilds its member cards, and ShopProductSlotPresenter reads its own view and model. So the direction is to write each handler against the presenter's own state.

For this slot, a play press means the slot was clicked. I'll make OnPlay call _model.TriggerClick(), which fires the model's OnClick. The BGM popup probably subscribes to that, but I need to confirm it does. I'm not adding a separate play event, because the model already exposes a click and the popup should react to that. I also need to check that _model is set before the view can fire OnPlay. A test should pin down that pressing play raises the slot model's OnClick exactly once.